When only one side has a frequency translation feature, the star normal preset's frequency translation positions never reach the other affected presets on that same side. Turning frequency translation on or off should spread within that side too, even with no other side present.

Today the whole sync block is guarded by `_otherSideFrequencyTranslationFeature != null` as well as the enabled or turned-off condition. That couples two unrelated things. Copying to the other side needs the other side's feature, but copying to the affected presets on this side does not. So in a one-sided setup nothing spreads, although the comment says the positions go to every affected preset on both sides. I drop the null check from the condition and fetch the other side's preset with `?.`, so it becomes null when there is no other side.

I prefer this to splitting the block into two separate calls, because the existing routine already covers both targets in one place. The catch is that `SyncFrequencyTranslationPositions` now receives a null other-side preset. I still need to check that it skips the mirror copy cleanly and still updates this side's presets, and harden it if it does not. Tests should cover a one-sided setup both when a preset newly turns on and when the star normal preset is off, checking that this side's affected presets take the positions. A two-sided case should confirm mirroring is unchanged.